Tidy up the light-scale audit coroutine in StudyLightAudit so it reads honestly. The count of shared material slots that expose _StudyShadowLightScale sits in a variable named `material`. That reads like a material object, not a tally. The capture loop also copies each scale into a throwaway local before using it, which adds noise and suggests a closure concern that does not exist there. The audit output, the file names (view1_s1.00.png, view1_grouped.png) and the timing must stay exactly as they are. This is a readability cleanup only.

The audit coroutine counts every shared material slot across `parts` that has `_StudyShadowLightScale` and reports that count in the "groups=… renderers=…" line. The counter is called `material`, the same word the inner loop's `m` stands for, so a reader can mistake it for a material reference. I'll rename it `slots`, which matches the wording of the logged text "shared material slots with _StudyShadowLightScale". The string itself stays untouched, so anyone parsing the log sees no difference.

In the per-view loop, each scale `s` is copied into `s2` and then used for `Set`, the file id and the `>=0` test. The copy is the pattern people use when a lambda captures a foreach variable. Nothing here captures it, though: `Set` is called directly and the interpolated strings are built at once, inside the same iteration. So I can use `s` directly. Even if a closure appeared later, C# foreach variables are per-iteration already. The behavior has to stay identical: 12 frames of yield, then WaitForEndOfFrame, then capture. Non-negative scales still produce `s{s:0.00}` and negative ones still produce "grouped". Each grabbed texture is still destroyed afterwards.

I'm not touching the `for (int f…)` frame loops, even though they shadow-free reuse `f` twice. Each is scoped to its own statement, so they don't collide. The same clarity pass is going through sibling scripts with similar renames, so this fits that sweep. No new test is needed. A check that the file names and the logged slot count are unchanged for a known scale list, including a negative entry, would pin it down.